The 60-character collection-name limit is written as a bare number in several places: the new-collection check and its message, the rename dialog, and the CLI import. Today they agree only because someone must remember to edit each one. The limit should come from one shared place, so the check and the message cannot drift apart.

Right now NewCollectionDialog computes TooLong as the trimmed length of _written being greater than 60, and it passes a separate literal 60 into the NewCollection_NameTooLong text. The summary comment even warns that the two must stay equal. RenameCollectionDialog has the same pair of literals. The CLI's CollectionRun truncates imported titles with a 60 of its own, and ImportCollectionHandler passes 60 to ImportedContent.Numbered. None of these literals depends on the others. I want both the comparison and the message argument to read CollectionNameLimits.MaximumLength. I do not want a private constant inside the dialog, because that would still leave the rename dialog and the CLI with copies of their own. The trimming and the strict greater-than stay as they are, so a trimmed name of exactly the maximum is still accepted. The same cleanup is worth doing for the other literal limits around the code: the address, method, variable-name and run limits, and the CLI exit codes.

I still need to confirm that CollectionNameLimits.MaximumLength equals the limit the domain's CollectionName enforces, probably 60. Otherwise the UI and the server would disagree. A test should pin that a trimmed name at the maximum passes, that one character more shows NameTooLong with the shared number, and that the two dialogs report the same figure. The now-stale "60" comments should be updated too.